The price-per-area formatter in PropertyPricePerArea holds its two computed rates in local variables named living2 and gross2. The trailing digit hints at a second copy of something, which does not exist, so readers have to stop and check. The maintainer wants these locals to have descriptive names that say what they hold. The formatted output must stay exactly the same: the same ordering, separators, currency placement, language wording, and dash fallback.

Right now the method returns a dash when the currency is blank. Otherwise it calls Calculate(price, living) and Calculate(price, gross). For each non-null result it formats the value with "N2" in the given culture, appends the currency and "/m² · ", and then the area wording picked by the language code. Living comes first, gross second, and they are joined with "\n". With neither rate present the result is a single dash. The only problem is readability. living2 and gross2 read like leftover duplicates, but each is the nullable rate for one area kind. I'm renaming them livingRate and grossRate. That matches the existing comment, which already talks about the "living rate".

This is a purely local rename. No signatures, strings or conditions change, and nothing outside the method refers to these locals, so no callers need updating. I'm also keeping the ternary chains for the language wording as they are, so the output stays identical. The same kind of cleanup, replacing numbered or vague locals with meaningful names, is happening in other files alongside this one. A test should pin down the current output. Cover both rates present, only one present, both null (returns the dash), and a blank currency (returns the dash). Include at least one non-English language code so the area wording stays fixed.